The action button's behaviour lives as a private static helper inside the scene-building code, not with the player controller. Other callers cannot trigger the same action. The action button should run the controller's own action logic: the switch zone's switch where the selected character is allowed to use it, otherwise the registered manual switch.

Right now the scene setup code wires the ActionButton through a lambda to a static helper, DoAction(wsPlatformer2DUserControl control). It checks control.character.isAllowedToUseSwitchOnOff and SwitchOnOffTrigger.instance. If both hold it calls DoActionSwitchOff. Otherwise, if control.registeredSwitch is non-null, it calls DoSwitchToggle. Apart from SwitchOnOffTrigger.instance, the logic only reads the controller's own state, so it belongs on wsPlatformer2DUserControl as a public instance method. Then the button can bind straight to control.DoAction, and the helper in the scene code goes away. I keep the same order of precedence and the null guards. When neither condition holds, nothing happens.

Other places that build the button, or that duplicated this helper, probably need a look too. A test should cover three cases. A character allowed in a switch zone triggers DoActionSwitchOff even when a registered switch exists. Otherwise the registered switch toggles. With no zone and no registered switch, the call does nothing and throws nothing.